The canvas's selected-line index after moving a line up or removing a different line needs to be checked. The selection should follow a moved line to its new position, and removing a line after the selected one should not change the selection. Dialogs and saved files depend on this index.

The canvas test already covers these cases. It adds a second line, checks that ChangeLineOrder(1) fails and ChangeLineOrder(-1) succeeds, and later calls RemoveLine. But it never asserts SelectedLineIndex after those calls. That is a gap now that the dialog works from the selected line. Saving writes the on-screen poly count and spacing only into the line at SelectedLineIndex, and duplicating now selects the copy at the end of the list. If the canvas index drifts after a reorder or a removal, these dialog paths would probably act on the wrong line.

I'll pin two things. After the successful ChangeLineOrder(-1), the moved line sits at index 0, and SelectedLineIndex should be 0 there. Then, once the earlier removals are done, I select line 0 and remove line 1. The call should succeed, and the selection should stay at 0, because removing a line after the selected one must not shift it. Removal of lines above the selection, and of the selected last line, still needs a look in the canvas code.